When a network battle replay is read, each card entry shows only its id, its index and whether it belongs to the player, so the card's cost is lost. The replay readout should also give each card's cost, so that what a replayed hand shows can be checked against what was recorded.

NetworkBattleReceiver keeps small dictionaries that map replay numbers to readable names. ReplayCardKeys maps BattleReplayDefine.CardInfoKey.CardId to "Id", CardInfoKey.Index to "Index" and ReplayCardInfoKeyType.CardInfo_IsSelf to "IsSelf". Any other number in a card entry probably gets no name, so the cost, which CreateCardInfo writes under key 4, never comes out under a clear label. The deal phase is changing alongside this so that the player's dealt card updates its shown cost with UpdateCost, the same way SetupBattleViews does. That makes the cost worth reading back.

I am adding { 4, "Cost" } to the dictionary and noting in the summary that 4 is the number CreateCardInfo uses. I use the bare literal, as the result-key table above does, because I have not confirmed that CardInfoKey or ReplayCardInfoKeyType has a named member for cost. That still needs a look, and a named constant would be better if one exists. A test should check that a card entry written with a cost reads back with "Cost", and that the existing three keys still read as before.